The enemy behaviour nodes, including the walk-to-player chase, check the game state against names that don't match the state type GameManager uses. So they don't compile cleanly, and the chase can't reliably stop when the level is over. Enemies should stop walking at the player once the game is complete.

In Aim_Man_WalkToPlayer.OnUpdate the node fails in three cases: the enemy is more than MaxChaseDistance from SpawnPos, the game state equals GameState.Finish, or the player has CloseAllAction set. Otherwise it steers toward the player's position. GameManager.instance.Game_State is compared against GameState.Finish, but the type the manager exposes is probably game_state, with lower-case members such as complete and plot. The comparison therefore refers to a name that doesn't line up, and the finish check can't do its job.

I'll compare against game_state.complete and leave the leash and the CloseAllAction checks as they are. judgeCanAction has the same Finish check, and the chucaoji walk node has a Plot check, so those need the same rename. Other files still need a look for any remaining GameState references. A test should set Game_State to complete and assert that the node returns Failure. It should also assert that a normal state still lets the enemy move toward the player.